The saved label print template class repeats, one by one, the fields the service's GetTemplates hands out. The two can drift apart, and a saved template cannot be passed where the service's template type is expected. The saved template should simply be that service template, plus its template file and Events.

PrintTemplate currently declares its own Id, Name, Order, User, Extra, Description, Grouping and DataQueryTag next to FileName and Events. These are probably the same fields that ABM_RTP_Common.Service.PrintLabelTemplate carries for GetTemplates, so any code that hands templates out has to copy each property across. A field added to the service type would be silently missed here. A mapping helper would keep both types and still need upkeep, and wrapping the service object would change how templates are stored in ProgramSettings. Deriving PrintTemplate from PrintLabelTemplate and keeping only FileName and Events removes the duplication and lets a PrintTemplate be used wherever the base is expected. I'll update the summary comment to match.

This only works if the base class exposes every removed property as a public settable string with the same name. I still need to check that, and how ProgramSettings serializes this class. Base properties should keep the same names, but attribute or ordering differences could change the saved form. Any code that copies fields across by hand probably still compiles, but it needs a look. A test should load and save an existing settings entry and confirm every field, Events included, comes back unchanged. It should also confirm a PrintTemplate can be returned from GetTemplates as a PrintLabelTemplate.